The scheme filter in this form compares keys built from a scheme's stored channels with the keys in `Channels`. Both must come from the same `SchemeChannelKey` conversion. Otherwise a stored channel may not match its filter entry and a valid scheme could be rejected. The call site should follow the key type's current factory.

Today the check loads every `DbSchemeChannel` whose `SchemeId` is the scheme. It turns each one into a `SchemeChannelKey` through `FormDbSchemeChannel` and rejects the scheme when a key's `ChannelType` is in `schemeChannelTypeSet` but the key is not in `channelsHash`. The whole check rests on key equality. A stored channel must therefore produce exactly the key the filter side holds for the same channel.

The key type's construction is being reorganised in other files, and the conversion for stored channels is now reached through `FormOther`. I switch this call to it rather than keep a local mapping, so there is one conversion path. I still need to check that the other callers of the old factory move too, and that `FormOther` fills the same fields, especially `ChannelType`, which the membership test reads.

A test should cover three cases. A scheme whose relevant channels are all in the filter must pass. One with a relevant channel missing from the filter must be rejected. With an empty filter, any scheme with a relevant channel must be rejected.